The voice application wizard reports its failures (a protocol FXS port missing from the wizard data, a selected service that cannot be found, a service that already has a voice application) with error codes that don't follow the naming used by the shared error catalog. These checks should report codes from that common set, so their errors are identified and presented consistently with the other wizards.

Today the voice application checks raise three codes of their own. Each protocol port with no matching wizard entry adds MissingVoiceAppFxsPort with the port address. A null service adds ServiceTypeNotFound with SelectedServiceAddress and returns null. A service that already has at least one enabled IVoiceProtocolApp adds VoiceAppAlreadyCreated with the service address and returns null. The same move is underway in the VRRP, VRF and link aggregation wizards. There, codes like ElementNotFound and NameTooLong become descriptive camelCase names such as elementNotFound and vrrpNameIllegal. The voice application file needs the same treatment so that nothing still depends on the old names.

I swap only the code in each case: voiceApplicationFxsPortConfigurationNotFound, serviceNotFound and voiceApplicationOnlyOneProtocolAllowedPerService. I could keep the old members as aliases, but that leaves two names for one meaning. The arguments, conditions, early returns and the "report, don't skip" behaviour for missing ports all stay as they are. I still need to check the NCErrorCode definition, any message resources keyed by the old names, and any tests asserting them. A test should drive each of the three conditions and assert the new code together with the unchanged address argument.